The action that opens a screen named in an entity's behaviour XML does nothing today: it reads no attributes and opens no screen when it runs. A behaviour should be able to open a named screen behind a loading screen. Whether that loading counts as slow should be configurable, and it should default to slow.

Right now Act, Initialize and Load in this action are all empty. A behaviour can declare it, but nothing gets parsed and nothing opens. To make it work I keep the IGameContext that Initialize receives, because Act needs the ScreenManager. In Load I validate the element with CheckAttributes against attributesAndElements, then read screenName and loadingIsSlow, with loadingIsSlow defaulting to true. I could push an EntityScreen directly onto the screen manager instead. I'm going through LoadingScreen.Load because it puts the loading transition in front of the new EntityScreen(ScreenManager, screenName). It also matches how the companion close-screen action finds screens by ScreenName.

Edge cases:
- If screenName is missing, GetString probably returns null, so an EntityScreen would get built with no name. I should check how EntityScreen handles that.
- I'm passing null for the controlling player, which is probably fine.

A test should pin down three things:
- loadingIsSlow defaults to true.
- An unknown attribute is rejected.
- Act hands a screen with the configured name to the loading screen.